Three problems in this form. The filter built for one lookup comes out as malformed SQL, so that search fails. The cut-origin lookup lists records the surrounding filter should exclude. And two save routines report failure even when their transaction completes, so callers treat successful saves as errors. All three should behave correctly.

In the branch that fills `ph15`, a do/while loop over `marr` builds `cp` by adding a condition and a trailing connector on each pass. Afterwards it drops the last connector with `FuncionesComunes.Left(cp, Len(cp) - 3)`. Three characters is shorter than that connector, so part of it stays inside the parentheses and `SQLWhereFijo` ends up invalid. The trim should match the connector's real length, which I expect is 14. I still need to check the loop body to confirm that count, because trimming too much would cut off the last condition instead.

`ph17` gets its select from `REGLA_CORTESORIGEN_SELECT` but never gets a fixed where clause, so it returns every row. Assigning `SQLW2` lines it up with the filter built earlier, but I should confirm `SQLW2` is set by that point.

The two transactional methods call `EN.DB.FinTransaccion()` and never set `retorno` to true, so they always return false. Setting it right after the commit keeps the catch path returning false. Tests should cover the generated `ph15` clause for one and several items, the `ph17` filter, and a true return after a successful save.